The global mirror view hides ports 12 to 14 on the 9075AVA, even though that chip has all fifteen ports (0 to 14). Users of the 9075AVA cannot configure those ports. Meanwhile, 9072N is treated as a chip that shows every port. The 9075AVA should show the full port range, just as the 9075AV2 and 9075AV3 do.

In the global mirror view's constructor, after InitializeComponent, the code checks Savedchip against a list of chips that keep every port visible: NORVOLIO9075AV2, NORVOLIO9075AV3 and NORVOLIO9072N. Any other chip goes into the hiding branch. There, 9054AVA hides only port 10, and every remaining chip loses ports 12 to 14. The 9075AVA falls through to that last case, so it wrongly hides its upper ports. The third entry in the list should be NORVOLIO9075AVA, not NORVOLIO9072N.

The smallest fix is to swap NORVOLIO9072N for NORVOLIO9075AVA in that condition and update the comment to match. After the swap, 9072N probably lands in the "loses 12 to 14" path. I am treating that as intended, but it is worth confirming against the chip's port count. I should also check whether other views have a similar chip list that needs the same swap. A test should build the view with Savedchip set to 9075AVA and assert that ports 12 to 14 stay visible. It should also cover 9072N and 9054AVA to lock in their hiding rules.